Browsing folders in the viewer gives wrong results in several ways. Documents in the ($Alarms) view are not treated as calendar entries, although the code means to treat them that way. The "messages processed" status keeps counting up from earlier folders instead of starting again for each folder. A repeating appointment with several start/end times inflates that count. Every grid row gets the same serial number. Browsing should show ($Alarms) items as Calendar rows, show a repeating appointment's first occurrence as its start, and report a per-folder count that matches the rows shown.

The calendar/contact classification compares fullView with the literal "Alarms", both in the Form-text tests and in the view-name override. Real view names carry the parentheses and dollar sign, as in ($Inbox) and ($Calendar), so fullView is never exactly "Alarms". A task sitting in ($Alarms) therefore never gets isCAL. The fix is to compare with "($Alarms)" in all three places. I am keeping the exact-match rule and not switching to a Contains test, because the comments define Alarms as the one exact match among the view tests.

The progress count has two problems. incrTotal is never reset when a new folder is loaded, so after browsing ($Inbox) the ($Calendar) status still includes the inbox documents. I reset it next to the existing SetValue(-1, empty) at the start of the load. Separately, the start/end lists are split on ';' and walked pair by pair. As I read it, each accepted pair advances incrTotal, so an appointment with two dates counts twice, even though only one calendar object is built from the first pair. I want the first pair to set the start and end, the loop to stop there, and the count to go up once per document. I also move SNo out of the while loop so the rows are numbered from 1 upward instead of all showing 1. The contact HTML labels ("Title" where "Company Name" is meant, and "Department" in the website fallback) are fixed along the way.

For the test, I make a temporary copy of the sample in which the dentist's StartDateTime and end become datetimelists that repeat a month later. The copy also gains an ($Alarms) view that holds a task. The test should pin down three things. The dentist row's StartDateTime is the 2024-03-26 08:30 occurrence. lblLoading reads "2 messages processed.[($Calendar)]" even after the inbox has been browsed first. Browsing ($Alarms) yields a single Calendar row starting at 2024-03-18 09:00.